The storehouse window looks up the shop entry for its merchant chest preview with the raw number 14. That hides which shop type is meant and breaks silently if the numbering shifts. The lookup should name the shop type it depends on, and behaviour should stay the same.

In StorehouseView, the merchant chest preview checks Single<GameConfig>.Instance.m_ShopItemInfoDic for key 14, which decides whether the shop is open. It then reads the CShopItemInfo at that key and compares the player's m_ucVIPLevel against btVipDemand before placing MysticalBar. Nothing in the code says what 14 is. The entry the preview needs is the ten-pull pet chips shop, eShopType.eST_PetChipsTen. I use that enum member, cast to byte, at both the ContainsKey check and the indexer so the two cannot drift apart. Otherwise the branch stays the same.

This only helps if eST_PetChipsTen really has the value 14, and I need to check that in the enum before relying on it. Several other call sites get the same treatment: task-complete keys, operate-event keys, localText IDs and autoState comparisons. A test should show that the VIP-gated MysticalBar position still appears when the shop entry exists and the VIP level meets btVipDemand.